The Kakao tests cover sign-in and app-friend invites, but two behaviours of the Korean build have no test. The first is that a player's guild is taken from the user info that comes back at sign-in, so a guild member should reach the lobby already in their guild. The second is that an app friend who already plays can be sent a friend request under the Kakao id, and this then offers a Kakao message. Both need coverage so regressions show up.

The sign-in test currently runs Play.ToLobby against the fake GameServer and checks only the main state, the lobby UI and the Kakao PlatformUserID of 88001. It never makes the player a guild member, so nothing verifies that GuildManager.instance.userGuildData is filled from the sign-in's user info. I can make the player a member without new server fixtures. I copy the first entry of the Owls' Members list in the server's "Guilds" data, give it a fresh GudMemIdx and the player's UserID, and append it. I take the Owls to be the guild at index 1, which I still need to confirm in the fixture. After reaching the lobby I assert that GudNm is "Owls". I rename the test so it says the guild is part of the outcome.

The invite test stops after the invite popup and the total count of "1". I extend it. It closes the popup, taps inviteBtn on the playing friend, confirms with btn_Yes, and waits. Then I pin two things. The server's "SentInvites" list must hold exactly the Kakao id "88004", not an internal user id. The popup must show TextData.FriendText[58] formatted with "Dohyun", which is the prompt to send a Kakao message. The waits are generous because the request goes to the server and comes back. This is a test-only change, though it may expose gaps in the client's Korean paths.